When a store posts an invoice (nota fiscal) whose supplier already exists, matched by supplier code, but was stored without a CPF/CNPJ, the supplier is treated as unknown and the handler goes down the new-supplier path. That can produce a second record for the same code, and the original record never receives its document number. The wanted outcome is that such a supplier is reused: it keeps its name and code and takes the CPF/CNPJ sent with the invoice. Suppliers that already have a CPF/CNPJ keep theirs. This matters because duplicate suppliers and missing tax IDs break fiscal records.

In LojaNotaFiscalCommandHandler, the supplier lookup ends with a check on `entidad`. If it is null, or if it is not null but its `CgcCpf` is null or whitespace, the handler maps a fresh `Fornecedor` from the request. It reads defaults such as `TIPO_FORNEC_PADRAO` and returns the new entity. Only a supplier that was found and already has a document reaches the update branch. There the handler sets `Inativo = false`, `ForneceMatConsumo = true`, the discount-on-due-date fields and the rest.

The problem is the second half of that condition. A supplier that exists but was saved with an empty `CgcCpf` is treated as absent. When it was found by `CodFornecedor`, creating another one for the same code either duplicates it or collides with the existing key, depending on how the insert goes further down. In either case the real record is left without a document. The comment above the check says this behavior is intended, but it is the cause of the bug.

The fix I prefer is to narrow the create condition to `entidad == null`. The update branch then assigns `CgcCpf` only when the stored value is null or whitespace, and leaves it alone otherwise. Another option is to keep the create path and try to merge into the found row. That duplicates the mapping logic and still risks a second insert, so the update path is the natural place. Overwriting `CgcCpf` unconditionally would be simpler, but it would let an invoice silently replace a supplier's existing document. That is a bigger behavior change than this task calls for, so I use the guarded assignment. I also rewrite the comment so it states the new rule.

There are edge cases. The request itself might carry an empty `CgcCpf`. With the guarded assignment the supplier stays blank, which is no worse than before, except that we no longer create a new supplier in that case. I need to check what the lookup earlier in the method does when the request has no document. The lookup by CNPJ probably comes first and the lookup by code is the fallback, so a blank request document most likely lands on the code match. Also, the update branch overwrites other fields from the request, such as `DiasDescontoVencimento`. That was already true for suppliers with documents and now applies to document-less ones as well. The supplier name is not touched by the lines I am changing, so `Fornecedor1` should stay as stored. The test will confirm that. The related `CadastroCliFor` record may also hold an empty `CgcCpf`. Whether it needs syncing still needs a look; I am leaving it alone here.

The test seeds everything needed for the post to go through: a branch and its store, the operation nature mapping for finalidade 83, a product with its barcode, and empty supplier-default parameters. It also seeds a `CadastroCliFor` and a `Fornecedor`, both with code `FS0001` and an empty `CgcCpf`. It uses the existing `ExcecaoFixa` repository override so that the tax-exception lookup does not interfere.

The test then posts an invoice whose `fornecedorCommand` carries `codFornecedor = "FS0001"` and a CNPJ. It asserts that the response is OK, with the body as the failure message. It then uses `Single` to assert there is exactly one supplier with clifor `FS0001`, which pins down the absence of a duplicate. Finally it asserts that this supplier kept its stored name "Fornecedor Sem Doc" and now holds "11222333000181".